When two mod pack installs start at once from the UI thread, as two quick launcher clicks do, the downloader can hang, or hand the first install the results meant for the second. Both installs should finish, and each should get exactly its own download results and errors.

Right now Download blocks on DownloaderAvailable.Wait(). When the second call arrives on the UI thread while the first download is still running, that thread is stuck waiting. The first call's continuations probably need that same thread to resume, so neither call can finish. Switching to await DownloaderAvailable.WaitAsync() keeps the calls serialized without holding the thread.

Once the first call can actually complete, a second bug shows. It releases the semaphore in the finally block and only then reads processed.ToList(). By that point the waiting call may already have replaced the processed field with its own fresh bag. I could move the return inside the guarded section, but it is simpler to keep a local reference to the bag when it is created and return that. The field stays as it is, because other members probably still read it; that needs a look. Counters like progressCount are still shared fields, but the semaphore keeps them to one run at a time.

A test should start two installs together with Task.WhenAll. Each result must match its own folder: an unwritable lithium.jar gives an error only for the first install, and the second comes back empty with its optional shaders listed as present.